In battle, the hero's monster-team command does nothing. Choosing "call team" picks a saved team, but none of its members come onto the field. Sending the team back has no effect either. What should happen is this: when the team is called, its living members join the party's side, carrying the stats of their monster type. From the next round the team fights while the party stands by. When the team is sent back, the members leave, their state is saved to the team, and the party acts again. Each new battle should also start with no team present and none called.

Right now the action-result builder in dq_battle handles the escape and same-kind call actions, among others. TEAM_CALL and TEAM_BACK have no case of their own, so they produce nothing and the called team never exists as battle characters. SetupBattleChara resets the chara manager but not the monster team state. That means unique ids or a "called" flag left over from an earlier battle could leak into the next one.

For TEAM_CALL I'll read the picked team from DQCmdBattleMan.NowCallTeam(). For each slot up to DEF_MONSTEAM_PARTY_MEMNUM I take the save's member. If it exists and isn't dead, I map its monster id to a unique id through btlMonsterParam and store that in the monster team info's unique_id array. Then MakeCharaInfoForMonster builds it in GROUP_ID.NPC at that slot. Empty or dead slots get 0. Storing the ids in that array is what lets unit-category lookup report MONSTER_EX. I prefer this over inventing a new group, because the round-begin logic can then tell "the team is out" just from the NPC group holding MONSTER_EX units. Both actions then collect every valid NPC MONSTER_EX chara as targets and give each one an etc-type action result, so the display shows them arriving or leaving. On TEAM_BACK each target's hp/mp is saved back with SaveMonsterTeamMemberInfo before the target info is taken. On TEAM_CALL the manager's CallTeam is invoked. In both cases now_monsteam_called is set to match the action.

One edge case: TEAM_BACK doesn't touch unique_id, so the leaving units still read as MONSTER_EX until the next reset. The removal itself happens in AdjustForBeginRound. Another: a team whose members are all dead yields no targets but still sets the called flag, which probably needs a look.

Other pieces have to change with this. btl_monsterteam needs an Initialize that clears members, the ids and the flag, called from SetupBattleChara. RegistBattleCharaInfo has to actually fill the chara info. The save needs team members, and the main loop needs to run AdjustForBeginRound and hand TEAM_BACK to the team's monsters. A test should call team 0 and then check four things: the NPC mate has the monster's unique id, MONSTER_EX category and max HP, and IsNowTeamCalled is true. In the next round the hero stands by while the mate attacks the monsters. After TEAM_BACK the flag is false, the NPC slot is empty, and the hero is no longer standing by.